Refund users whose refund level is 2, 3, 4 or 5 cannot change their password. The change-password call for refund accounts only updates level-1 users, so other levels keep their old password at login. Every refund level from 1 to 5 should be able to change the password that the refund login checks.

The refund password change, ChangePasswordDetails, runs an update on userdetails_complaint filtered by username and Refund='1'. A user at any other refund level matches no row. The password stays unchanged and the old one still works at LoginCheck_Refund. I want to widen the filter to levels 1 through 5, spelled out as explicit equalities rather than something looser like Refund<>'0'. That way non-refund accounts with the same username stay untouched. I still need to look at what the endpoint returns when no row is updated, since today it may report success anyway.

The test already covers a level-1 user, t15rf1. I'll add a higher-level user, t15rf3, probably seeded at level 3 in another file. The test changes that user's password to "new3". Then it asserts that login succeeds with "new3" (status 1) and fails with the old "pw" (status 0). That pins down that the stored password really changes, and not just the message.